CreateViewer allocates the viewer, its two transients, and the interpreter slot with hard-coded byte counts (84, 16, 16, 8). Nothing ties those numbers to the actual struct layouts, so they can silently drift. The allocations should follow the types they hold, so a layout change cannot leave memory undersized.

Today CreateViewer calls malloc(84) for the OCCViewer. It then gives the handles at offset 0 and offset 8 each a 16-byte Standard_Transient block, and uses malloc(8) for the cell holding the mrb_state pointer. The first transient is really an AIS_InteractiveContext and the second a V3d_View. A reader cannot tell that from the literal 16, and if either struct grows, the allocation is too small with no error at all. The fix is to write each size as sizeof of the type actually stored. That means sizeof(OCCViewer), sizeof(AIS_InteractiveContext), sizeof(V3d_View) and sizeof(mrb_state*).

I'm keeping the explicit offsets 8 and 80 as they are. This is only about sizes, and changing offsets would be a separate, riskier edit. The types probably need to be unmanaged structs with the right layout so that sizeof is legal in this unsafe context. The tests allocate OCCViewer, shapes, handles and map nodes with the same kinds of literals, so they should switch to sizeof as well. That keeps a stray malloc(84) from hiding a mismatch with CreateViewer. A test should create a viewer, run a script, and free the interpreter without faults.